The boss damage handling in ShaChong, like a few related enemy scripts, has small redundancies. These include a doubled `gameObject` access when reading the projectile's damage. Tidy them up so the code reads clearly and does the same thing as before.

In the collision handler, ShaChong reads the hit's damage twice through `collision.gameObject.gameObject.GetComponent<Destory>()`: once for the floating damage text and once for `LoseHealth`. A GameObject's `gameObject` property returns the object itself, so the second hop does nothing. I drop it so both reads are just `collision.gameObject.GetComponent<Destory>().dam`. I could cache the `Destory` component in a local and fetch it once. For now I keep the behaviour-neutral, minimal edit, matching the shape of the surrounding code. The text is still parented to `damPos`, faces the camera, and is destroyed after 0.4 seconds. The half-health phase check is untouched.

The same cleanup goes into related scripts. I remove the stray double semicolons and extra parentheses on the velocity assignments in Move and ShaChong_Zuandi. In NianShou I drop the explicit `(float)` cast on the slider value, since int converts to float implicitly. Nothing here should change behaviour. A check only needs to confirm that hits still subtract `dam` and show "-dam".